The client cannot show gear properly because the game data it loads at startup says nothing about gear. Each piece of gear needs its icon, title, description, rarity and rune keys, and the client also needs to know how much gold a sold piece brings at each rarity. The game data reply should carry all of this, and the client's serializer should read and write it, so the gear screens and sell prices come from server data rather than being missing or hard-coded.

The serializer already handles the game data message field by field. Archetypes is written and read as repeated sub-messages under field 5, FortifyData as a single sub-message under 6, and ConsumeLevelXp as repeated Variant ints under 7. Any other field number goes through AppendExtensionData. So if the server sends gear definitions today, the client parses them only as opaque extension data, and the new GearDefs and GearRarityGold lists on the message stay empty. The helper that builds Domain.GearDefinitions and Domain.GearRarityGoldValues from response.GearDefs and response.GearRarityGold would then end up with an empty dictionary and an empty array.

The contract class now declares gear_defs as member 8 and gear_rarity_gold as member 9, plus a new GearDef type with id, icon, title, description, rarity and rune_keys as members 1 to 6. This serializer does not read those attributes at run time. Every type has its own explicit Write and Read pair, so the new fields and the new type each need matching code here, with the field numbers and wire types exactly as the contract declares them.

I follow the patterns the file already uses rather than inventing a new one. GearDefs copies the Archetypes shape: a field header with WireType.String, a StartSubItem/EndSubItem pair around Write(item), and on read a fresh object added to the list from Read((Protos.GearDef)null, reader). GearRarityGold copies ConsumeLevelXp: one Variant header and WriteInt32 per element, and ReadRepeated on the way in. That keeps whatever packed or unpacked handling ReadRepeated already provides, and it keeps ints encoded the same way as the TwosComplement format the contract gives. For GearDef itself I mirror the other simple message pairs. Strings are written only when non-null and non-empty, Rarity only when non-zero, and each RuneKeys entry is written under field 6. Reading switches on the field number, and anything unknown still falls through to extension data, so later additions on the server do not break older clients.

There are a few edge cases. A GearDef whose strings are empty and whose rarity is 0 serializes to nothing but its extension data, and it reads back with defaults of "" and 0. That matches the DefaultValue attributes. The helper casts Rarity straight to RarityEnum, so a 0 from an omitted field becomes whatever RarityEnum 0 means; that is worth checking in the enum. The contract comment says GearRarityGold is indexed with rarity 1 first, so list order has to survive the round trip. Append-only reading of repeated fields does preserve it. Duplicate gear ids are the helper's concern, since later ones overwrite earlier ones in the dictionary.

The new GearDef Write/Read pair sits next to the other per-type pairs in the class, and the game data Write/Read simply gains the two cases. Elsewhere, the contract classes and the helper that fills the domain objects are already in place. The server still needs a look to confirm it actually fills fields 8 and 9, and that GearDefinitionDO and Domain.GearRarityGoldValues exist with the types the helper expects.

A test should serialize a game data message holding two GearDefs, each with several rune keys and a non-zero rarity, along with a GearRarityGold list of a few values. It should deserialize that message and check that every field, the list lengths and the element order come back equal. A second case should feed field 9 in packed form to confirm ReadRepeated accepts it. A third should round-trip an all-default GearDef and expect empty strings, rarity 0 and no rune keys.